Pressing Play while the menu is showing a mission's own preview backdrop should fly the camera from that backdrop to the player's start and hand over into the mission. Loading it from scratch is the wrong behaviour here. The front-end start tests only check that a mission's preview becomes the backdrop. Nothing confirms that the built program actually runs this entry shot end to end, promotes the backdrop into the mission, and hands control over. Without such a test the transition could break without anyone noticing. The suite should cover it alongside the other front-end start behaviours.

The front-end start tests build a throwaway game folder, run the built program under the shared X display, and assert on its log output. One test already shows that a mission's preview becomes the menu backdrop ("The backdrop is now mission 1"). The others cover the retail menus and the saved renderer choice. GameHost is gaining a path for pressing Play over that backdrop. When the menu flow is over the showcase, the shown preview's MissionId matches the mission being entered, there is a showcase camera, and PlayerSpawn.TryFindGameplay finds a spawn in the preview's LevelRoot, it leaves menu mode and begins the entry shot from the showcase pose towards the spawn. The backdrop is promoted into the mission along the way. Nothing in this suite exercises that path yet, and I want a test here.

I could unit-test the GameHost branch on its own. But the interesting failures sit in how the pieces line up in the real program: the preview has to be loaded as the backdrop, the spawn has to be found in it, the promotion has to happen, and the shot has to finish. An end-to-end run in this class checks all of that. It uses the same Run helper as its neighbours. A real user can't press Play from a test, so I drive it with the program's -entrycam option for mission 1. I add -lockstep so the frame count behaves the same on every run, and give -frames 260. I hope that is enough for the shot to fly and hand over, though I'll only know by running it.

The fixture needs more than the existing backdrop test. The guard only fires if TryFindGameplay finds a start, so objects.qvm needs a HumanPlayer task inside the Level container, with a position and the "000_01_1" model string. Loading a human player probably also needs humanplayer/humanplayer.qvm with DefineHumanPlayerGeneral(0). It likely needs the player's two animation sets, 000.iff and 005.iff, under common/anims. I'll check what the loader actually demands. The mission.qvm and the empty test.mtp pack carry over from the existing test.

For the animation sets I'd rather build the bytes in code than check binary files in, the same way SoldierLoadTests.EmptyPack already does for the pack. A small OneBoneSet helper writes a FORM BOBJ. It holds a BOBH form with BOSH, PLST and TLST chunks describing one bone at the origin, and a BOAL form whose BALH header carries no animations. Two local functions build FORM and plain chunks, with big-endian sizes through BinaryPrimitives. That needs System.Buffers.Binary and System.Text. If one bone with no animations turns out to be too thin for the loader, the test will fail on loading rather than on the entry shot, which is easy to tell apart.

The assertions should pin down the three stages in order of cause. "-entrycam is pressing Play on mission 1" shows the option reached the press. "Promoted the backdrop for mission 1" shows the backdrop was reused, not reloaded. "The mission-entry shot has handed over." shows the shot completed. If only the first appears, the guard probably fell through to the cinematic load or the normal path. That is exactly the regression I want caught, for example a missing spawn or a mismatched mission id.

I also want to update the class summary. It lists what the program starts on its front end, and it should now mention the entry shot from the backdrop into the mission, between the backdrop and the retail menus. Nothing else in the file needs to change. The existing tests and the Compile helper stay as they are.